Two digital I/O behaviours have no test coverage. The first is the DI counter edge setting over Modbus RTU. On an 8-DI module, the edge mask written through the protocol layer should read back unchanged, with all channels included. The second is PWM start when no module answers. It should report a timeout error code and not throw an exception. These cases need coverage so regressions in either path are caught.

The existing tests in this class exercise DIOProtocol against simulated modules on a shared line, for example reading the DI latch. They don't cover the counter-edge pair Set_DICnt_Edge/Get_DICnt_Edge over Modbus RTU, and they don't cover SetPWMStart with nothing responding. For the edge test I plan to build a ModbusDigitalIOModule("7050", 1, 8), which gives 8 DI and 7 DO. I'll write 0x81, which sets bits 0 and 7, so both the lowest and the highest DI channel are involved. Then I'll read it back and assert that both calls return NoError and that the value is exactly 0x81. A bit lost at either end of the mask would then show up.

For the no-answer case I'll call line.Hold() so the simulated line stays silent. I'll address a module at address 1 over DCON through SimulatedModuleIO.At. Then I'll assert that SetPWMStart returns ErrorCode.TimeOut. If it threw instead, xUnit would fail the test, so the test pins down both the code and the absence of an exception. No production code is changing here, and whether these paths already behave this way still needs a run to confirm.